The desktop client should start in the role named on the command line (for example /role=ScanOperator, in any case), default to no role when none is given, and remember each panel's visibility per working mode. Today the role enum belongs to the data contract, not the tools layer that needs it.

Right now RoleType lives in Galtarix.Eclipse.DataContract next to BatchHeaderState. The role class in EclipseTools reaches it only through a using of that namespace. The tools layer is about to parse the role from a /role= argument and name it, and the main window's state per working mode needs a key type. So I am putting both enums in the EclipseTools enum file, beside the E13B/CMC7 one. I keep RoleType's members and their order unchanged, so any stored numeric values still map the same way, and OBSOLETE_VALUE stays first as the "no role" default.

EclipseWorkingModeStateID holds only VisibleState for now. EclipseViewersManager fills one state per mode and ID by enumerating it, so adding IDs later costs nothing. Other users of DataContract.RoleType probably need their using directives changed, and that still needs a look. Tests should cover parsing a mixed-case /role=, an unknown name, and no switch at all, which gives OBSOLETE_VALUE.